The UI test for the product list only covers editing and deleting the single seeded product, "POS". Creating a record through the list's New button is never exercised, so a regression in that path, or in how the list refreshes and orders rows after an insert, would go unnoticed. Extend the test so that adding, editing and deleting a product through the list are all checked end to end.

Right now the test starts from a fresh Db holding one product, "POS". It opens the entry form through btnEdit, checks the name, renames it to "POS Plus", saves, and then deletes it after confirming the message box. Both grid assertions assume the grid starts with a single product, using Single() and, at the end, an empty grid. The New path is not covered. I want one test that adds, edits and deletes through the same list, and the method name should change to say so.

I'll hook Ui.OnShown for ProductEntry, type "CRM" into txtName, click btnSave and close the form, all triggered by btnNew. The grid should then show "CRM" before "POS", which pins down that the list reloads after an insert and sorts by name. Because "CRM" sorts first, row 0 should be the selected one when I click btnEdit, so the edit checks that the form loads "CRM" and then reads "CRM Plus" from dgv.Rows[0]. Whether selection really defaults to the first row after the refresh still needs a look in the list form. Deleting that row should leave only "POS". That proves the delete removes the selected record and not just any record. Single() stays a good check there, while the earlier checks can no longer assume one row. I close the entry form explicitly after the new-record save, because I'm not sure saving a new record closes the form.